The session-expired path in the WeldaBex handler dispatches its dialog to the UI thread in a roundabout, noisy way: an empty argument array, a fully qualified delegate variable, and redundant casts. Simplify it so it reads clearly, with behaviour left unchanged.

Right now, when a thread reaches the session-expired path, it builds an empty object array. It also builds a SessionExpiredHandler.DelegateToinvoke pointing at createSessionExpiredDialog, then calls Dispatcher.Invoke with the delegate cast to Delegate and the empty array. In the finally block, under lock(this), it sets m_rst and assigns it a null explicitly cast to ManualResetEvent. None of that ceremony does anything. Dispatcher.Invoke accepts the delegate directly with no arguments. The name DelegateToinvoke resolves without qualification inside the handler, probably because it is nested there. The cast on null is pointless.

So I pass a new DelegateToinvoke(createSessionExpiredDialog) straight into Dispatcher.Invoke and drop the temporary variables and the cast. Invoke still blocks the calling thread until the dialog closes. The try/finally that signals and clears m_rst is unchanged, so other waiting threads still wake. m_loginSuccess is still returned. I should confirm the overload chosen still compiles and that DelegateToinvoke takes no parameters.